The shop's two card bags, the ticket bag and the diamond bag, have no free draw. Every draw costs a recruit ticket or diamonds, so a player with neither can never draw. Each bag should give one free draw that recharges on its own timer: every 10 minutes for the ticket bag and every 48 hours for the diamond bag. The bag's face should count down to the next free draw, shown as "下次免费 HH:MM:SS". Only after the free draw is used should a draw cost a ticket or diamonds.

Today a draw from cardBag1 always needs a recruit ticket. The shop rule test relies on that: it opens the ticket bag, clicks drawCard1 with no tickets, and expects the popup "招募券不足". The diamond bag behaves the same way, and the player test expects 100 diamonds to go on its single draw. Neither bag keeps any state about when it was last drawn for free, so the face has nothing to count down to.

I'll give each bag its own free-draw timestamp and cooldown, 600 s for the ticket bag and 172,800 s for the diamond bag. The countdown starts from the moment the free draw is taken, rather than at a fixed daily reset, so the two bags stay independent. A free draw must charge nothing and must go through the same reward path as a paid draw. That means it also takes its place in the crack rotation: the draw after it yields the second retinue's crack (露娜碎片) instead of the first (艾琳碎片). The edge case to watch is a click while the free draw is ready. It must use the free draw, not fall through to the payment check.

Several tests have to change because the first click is now free. The shop rule test should take both free draws first, then attempt the ticket draw and still get "招募券不足". It should check that cardBag1's label reads "下次免费 00:09:" and cardBag2's reads "下次免费 47:59:", allowing for the seconds that pass during the waits, and that the reward shown is 露娜碎片. The retinue and player tests each need a second click so that a ticket and 100 diamonds are still spent, with 露娜碎片 as the expected crack.